The MPPenaltyTable form does not compile. Two of its nested data-source classes, the missing-punch attendance lines and the worker disciplinary transactions, are declared under names that the rest of the form does not use, so the form's data-source fields and the other partial pieces of these classes cannot resolve them. Their display methods (penalty amount, is-warning) and the bodies behind them are also marked as overriding members that the base data source never declares. I want the form to build again with the same runtime behaviour, including the extension (chain-of-command) dispatch for these display methods.

Today this piece of MPPenaltyTable declares the missing-punch data source as MPPenAttendanceMissingPunchLines and the disciplinary one as MPWorkerDisciplinaryTransactionDataSource, with three constructors under that second name. Each class has a dispPenaltyAmount and a dispPenaltyIsWarning display method. Each one checks FormNestedElementsCoCSubscriptionsManager.HasExtensionMethod and otherwise falls through to a local body with an unclear generated name, __n2d9af5923ce13efa1ca3a8d7 or __nedffcf8303fc28d117e6ff79. All of these are declared public override.

There are two separate build failures. The first is naming. The form's member declarations name the data sources with a _DS suffix, for example MPPenAttendanceMissingPunchLines_DS and MPWorkerDisciplinaryTransaction_DS, and sibling data sources such as MPPenAttendanceLatenessLines_DS and MPPenAttendanceEarlyLeaveLines_DS follow the same pattern. So the classes here have to carry those names. MPPenAttendanceMissingPunchLines is partial, so every other partial piece of it must use the identical name, or C# will treat them as two different types. I still need to go through those other pieces. For the disciplinary class the constructors must be renamed along with it, or they stop being constructors. The second failure is the override modifier. FormDataSource has no dispPenaltyAmount, dispPenaltyIsWarning or generated-body member with these signatures, so override has nothing to bind to.

For the modifier I could drop override entirely, which is what the lateness and absence data sources are getting. Here I'd rather use virtual. It compiles for the same reason: the method is a new member rather than an override. It also keeps the methods overridable in case anything in the project derives from these data sources, so nothing that relies on that breaks quietly. The behaviour of a direct call is identical either way. I'm not introducing a shared base class that declares these display methods. The data sources take different record types (MPPenAttendanceLines here, MPWorkerDisciplinaryTransaction there), so a common abstract signature doesn't fit without a wider redesign.

One edge case matters. The string arguments to HasExtensionMethod stay "MPPenAttendanceMissingPunchLines" and "MPWorkerDisciplinaryTransaction" together with "MPPenaltyTable". Those are the form-level data-source names that extensions register against, not C# class names. Renaming the classes must not touch those strings, or any registered chain-of-command wrapper would silently stop firing. The same holds for the bodies that the dispatchers call: their names and signatures stay as they are, and only the modifier changes. I should also check that nothing in the form still creates or casts to MPWorkerDisciplinaryTransactionDataSource by its old name.

Outside this piece, the sibling data sources need the same treatment, meaning the suffix rename and dropping override on their display methods and helpers. The form also needs the plumbing that declares the _ds fields and the other members the pieces reference. Other files cover that part. I only need to keep my names consistent with theirs.

For testing, the main check is that the form builds and that the _ds fields resolve to these classes. Beyond that, a test should fix the behaviour of dispPenaltyAmount and dispPenaltyIsWarning on both data sources. With no extension registered, they should return what the local body computes. With an extension wrapping the method under the unchanged data-source name, the call should go through the chain. That proves the rename did not disturb the extension lookup.